The SimView code that picks viewable primitives for plot grids refers to enum members under names that do not match the current enum definitions, so it does not build. Examples are ePolarChart, eGraphEditorViewGridLines, eDocumentViewGridLines and the wave-type check on eReal. Sibling classes are moving to the same eSimViewChartType_* and eViewablePrimitive_* naming. This file needs to follow that naming so the project compiles again and grid lines and grid areas still resolve the same way for polar, graph-editor and standard charts.

In this file the grid-lines and grid-area properties return eViewablePrimitive_None when the parent chart's type is polar. Otherwise they return a graph-editor variant when GetProperty_View() is eGraphEditorView and a document or standard variant in all other cases. The branching is fine. The problem is the names it uses. TSimViewChartType.ePolarChart and the four eGraphEditorView*/eDocumentView* grid identifiers do not match the eSimViewChartType_* and eViewablePrimitive_* forms that the other SimView classes are switching to. BasicTypes.TViewablePrimitiveId is gaining eViewablePrimitive_GraphEditorGridlines and eViewablePrimitive_GraphEditorGridArea. I will use those, along with eViewablePrimitive_StandardGridlines and eViewablePrimitive_StandardGridArea, for the non-editor case. I still need to confirm that the Standard grid entries already exist in the enum. The polar check becomes eSimViewChartType_Polar, which is the same name the wave class uses for its polar cases.

The wave-type test near the top of the file guards a loop over the points up to GetProperty_PointCount() - 1. It compares against BasicTypes.TWaveType.eReal, and I plan to compare against eSim instead. This is more than a rename because the member changes which waves enter the loop. Before I commit to it, I need to read TWaveType and check that eSim is the intended meaning, since the choice decides which waves take the per-point path. The early return when the point count is 0 stays as it is.

I am keeping the structure and changing only the identifiers. I am not adding a mapping helper, because the sibling files resolve their primitives inline the same way. Other callers that still use the old chart-type or view names probably need the same treatment. A test should cover all three branches for both grid properties (polar chart, graph-editor view, standard view) and confirm that each returns the expected primitive.